The time picker control throws when a 24-hour time is read while the 24-hour hours box is empty but the 12-hour box has text. It also throws when a key is handled and nothing on the page has keyboard focus. The same happens when a time box is incremented while its text is empty. An empty box should count as its minimum value, so users never hit a crash from ordinary editing or focus changes.

When the value is rebuilt, LongHoursTextBox is filled in only inside the check that HoursTextBox is empty. In 24-hour mode, if the 12-hour box has text but LongHoursTextBox is empty, the 24-hour text stays empty. It then probably reaches Convert.ToInt32 in CalculateHours, as the old comment admits, and that throws. I will give LongHoursTextBox its own empty check. It still takes its default from HoursTextBox.MinValue rather than its own minimum, so both hour boxes keep the same default, and I will move the comment to say so. Minutes and seconds already have their own checks. In the key handler, Keyboard.FocusedElement.Equals(MeridiemTextBox) dereferences FocusedElement, which is null when nothing has focus. Swapping the call to MeridiemTextBox.Equals(Keyboard.FocusedElement) handles null without adding a separate guard.

The numeric box's Increment also calls Convert.ToInt32(Text) on possibly empty text. It should treat empty as MinValue, which matches the fill-in rule, so I am changing it alongside this. Tests should cover three cases. Reading a 24-hour time with only LongHoursTextBox empty should give HoursTextBox.MinValue as the hour. A key press with no focused element should not throw. Incrementing an empty box should step from MinValue and still wrap around the range.